Several variable and lambda parameter names in the agent say something other than what they hold. The flag set by `--console` is called as if it meant running as a service. Lambdas use `_`, the usual "ignored" marker, for values they actually read. Elsewhere, a seconds value is named as days, and a count of retargeted paths and an "is unpaired" test have names that describe something else. Anyone reading or changing the console, CLI or setup logic can misread it. I want the names to match the meaning, with no change in behaviour.

In the CLI parser, `--console` sets a local bool named `runAsService`. It goes into the mutual-exclusion `modes` array, and later `if (runAsService) return null` lets the host run in-process with console logging. The name is backwards. The top of the program also has a separate `runningAsService` that picks the event-log sink, so the two are easy to confuse. Renaming the local to `runInConsole` makes `--console` read as what it does. The same method calls `modes.Count(_ => _)` with a lambda that does use its argument. The logging setup calls `AddSimpleConsole(_ => _.SingleLine = true)`. `AgentWorker` builds `_state.Checks` with `_` standing for each check result in the `OrderBy` and in the object initializer. `_` normally means a discarded value, so I'll give each one a real name: `mode`, `options`, `result`.

I'll rename rather than restructure. Each rename stays inside one method, and the conditions, ordering comparer, exit paths and error text stay exactly as they are. The mutual-exclusion message and the order of the help check don't move. A rename is easy to review by eye. Reworking the parser while I'm there would mix a behaviour risk into a readability cleanup.

The same pass covers the other misleading names. In `SqlFreshnessCheck`, the average is passed to `AddSeconds` and the comment calls it seconds since `AverageEpoch`, so `epochDays` becomes `epochSeconds`. In `AgentSetup`, the result of `Retarget` is counted into "path(s) pointed there", so `notFoundYet` becomes `retargeted`. The comment that refers to it has to change with it, or it would name a variable that no longer exists. `freshEnough` is really "no ApiKey", which the surrounding comment calls an unpaired install, so it becomes `unpaired`. In `ServiceEventsCheck`, the `(int)` cast before sorting by `Status` isn't needed. Sorting an enum goes by its underlying value, so the row order stays the same.

Since nothing should change in behaviour, tests should hold the current contract in place. `--console` alone returns null. `--console` together with `--register` still exits with 2 and prints the "Use only one of…" message. `--help --console --register` still exits with 2. `state.Checks` stays sorted by name without regard to case. Service event rows still sort by status, highest first, then by service name. The setup step message still reports both counts only when each is above zero.